Files in the ExtendPort.Data code pull in many namespaces they probably do not use: Oracle client, ExportFinance, the workflow, flow-chart, querying and bank-data areas. The project should build with only the dependencies its code really needs, so it can be compiled and tested on its own.

This file opens with a long list of using directives, among them Jallevex.Core.JallevexException, Jallevex.Core.Transactions, Jallevex.Common.Data, Oracle.ManagedDataAccess.Client, Jallevex.ExportFinance.Data, Jallevex.Common.WorkFlow and several Jallevex.BusinessObject sub-namespaces. The code probably resolves everything through System, System.Text, Jallevex.DAL, Jallevex.BusinessObject, System.Data.SqlClient, Jallevex.Common and Jallevex.Runtime.BusiLogic. The extra imports tie the project to assemblies it does not need, which gets in the way of building it against the host-based xunit tests. Sibling files in the same namespace get the same trimming. I prefer this to adding references to those assemblies in the test setup: that only hides the coupling.

The risk is a directive that is actually used, most likely for an extension method or for a type named without its namespace. Either would show up as a compile error, not as a silent change in behaviour, so a clean build is the first check. After that, the host tests should still pass and show that behaviour is unchanged. One example is the ExternalJnl approve and unapprove checks: only one awaiting-invoice row is queued, and unapprove is refused when a full invoice number stands.